The dialog view model in Bestmix.Frontend.ViewModels.Dialogs carries several using directives it no longer needs. The clutter hides the file's real dependencies and adds analyzer noise. The imports should shrink to what the file actually uses, with no change in behaviour.

At the top of this dialog view model sit imports the file probably no longer uses. They are Norrorel.Framework.Frontend.Extensions and Helpers, Bestmix.Domain.Dtos.IndividualFormulaSettings, Bestmix.Domain.RepositoryInterfaces, Bestmix.Frontend.ViewModels.Interfaces.Dialogs, and Bestmix.Frontend.ViewModels.Other. This is part of a wider import cleanup across the frontend view models. I'm only deleting directives. I'm not reordering or consolidating the rest, so the change stays small and easy to review next to the other files.

The main risk is extension methods. If any call here resolves through a static class in one of those namespaces, the build breaks or picks up a different overload. Before deleting, I need to confirm each namespace has no used types or extensions, and that global usings don't mask anything. A test isn't really meaningful here. A clean compile with no new warnings, plus the existing dialog tests passing, is what pins it down.